When this custom group control gets very small, for example docked down to 20 pixels high, painting it fails. The inset shape and its gradient bands have no room left, so their brushes cannot be built. At such sizes the control should paint only the parent background, with no crash and no stray shape. That matters because layouts can shrink controls this far.

Right now OnPaint always calls CreateBrushesAndPaths, then paints either the gradient layers or the plain fill and stroke. The shape is inset 10 pixels and the bands 11. So on a control no more than 22 pixels wide or 20 high the geometry collapses, and the gradient brushes can't be made. Probably that is an empty or negative rectangle going into a linear gradient brush. I'll compute a hasRoom flag, Width > 22 && Height > 20. When it is false I skip building the brushes and paths and skip both shape branches. ButtonRenderer.DrawParentBackground, the Mono handling and the smoothing setup still run, so the background still paints. I could instead clamp the rectangles inside CreateBrushesAndPaths. But then a degenerate shape would still be drawn, and the cached brushes from a larger size might be stale, so skipping is cleaner.

The bounds need care. At exactly 22 wide or 20 high nothing is drawn, and at 23 by 21 the shape appears. A test should shrink a group that was painted in red to a height of exactly 20. Then it should check that the pixel at (60, 10) is not red, and that Draw does not throw.